Entering a non-numeric file number, or only spaces, when saving a new record makes the form throw an exception instead of saving or telling the user. Such input should get the usual on-screen message, as other bad input does. Zero is still refused, and valid numbers still save. The other property forms need the same fix.

In the insert path, the code passes any non-empty txt_t_sh_file.Text straight to Convert.ToDecimal. Letters or whitespace-only text throw a FormatException, so the method exits before any message appears. The inner string.IsNullOrWhiteSpace check never does anything useful, because whitespace has already thrown. I want bad text to reach the existing else-branch message. So the outer condition passes when the text fails to parse or parses to non-zero, and the inner condition becomes a decimal.TryParse. Unparseable text then falls to the message. I prefer this to wrapping Convert.ToDecimal in try/catch, because it keeps the current branch layout and uses the message that is already there. It does parse twice, which is cheap.

Zero ("0", "0.00") still fails the outer test and is refused as before. TryParse uses the current culture, the same as Convert.ToDecimal, so what counts as a valid number should not change. The txt_m_sh_file and txt_k_sh_file forms need the same edit. Tests should cover "abc", "   ", "0", "0.00" and a valid number, and confirm that none of them throws.